On a machine whose current culture uses a non-Gregorian calendar, such as Thai, date handling in the script helpers goes wrong. Text dates like "2026-12-10" are read as years of the local calendar. Dates that go into SQL literals (ODBC {d '...'}, {ts '...'}, ACCPAC yyyyMMdd, and the other date types) are written in that calendar's year too. The result is that queries cover the wrong ranges and stored watermarks drift. Dates should parse and format as Gregorian whatever culture the site runs under, so that runs give the same results everywhere.

At present TryParseDate tries DateTime.TryParse with CultureInfo.CurrentCulture first and with the invariant culture second. Under th-TH the first attempt succeeds. It takes "2026" as a Buddhist-era year, which is about 543 years earlier in Gregorian terms, so the invariant fallback never runs. DatesForSQL calls date.ToString with a custom pattern such as "yyyy-MM-dd" but passes no provider. That pattern is formatted through the current culture's calendar, so the year that comes out is a Thai one even though the pattern looks fixed.

For parsing I still want to honour a Gregorian local culture, because sites may store dates in local order such as dd/MM/yyyy. So I will not switch entirely to the invariant culture. I only skip the current culture when its Calendar is not a GregorianCalendar, and in that case both attempts use the invariant culture. I check against GregorianCalendar as a type because cultures with a Gregorian calendar of another subtype still read years the same way. A culture whose calendar is Gregorian by default but which has been set up differently is outside the scope of this fix.

For formatting, every pattern in DatesForSQL gets CultureInfo.InvariantCulture: ACCPAC, DATETIME, SQLDATE, SQLTEXTDATE, TIMESTAMP and the default ODBC form. NODATE stays an empty string. The same bug sits wherever "yyyy-MM-dd" style strings are built without a provider. That includes the log Start/End stamps, the updater's registry timestamps, the slice descriptions, and the delete-dates Para3 boundary in the stages code. Those get the invariant culture as well, along with the System.Globalization usings they need.

A test should run a second pass with CurrentCulture set to th-TH and restore the culture afterwards. It should assert that a stored transaction date comes out as "20261210" and that the next slice starts at "2026-12-10". In other words, the watermark has to round-trip through parsing and formatting without shifting its year.